The character info panel still addresses the rest of the game through legacy identifiers. It finds the inventory manager by the old global manager order, asks for the avatar's parts with the old character-creation event, and checks whether free chat is muted using a render-side mask. The other GUI scripts are moving off these identifiers, so this panel needs to follow. Otherwise it stops building or its requests go to the wrong place. The own avatar must still be rebuilt and shown, and the free-chat indicator must still match the player's mute state.

Today the panel looks up the inventory manager with `cnGlobalManagerOrder.INVENTORY_MANAGER` and takes its `InventoryManagerScript`. It clears `OwnAvatar` and sends an `eEVENT.ON_CHARACTER_CREATION` / `GET_CHAR_PARTS` event. It then reads `OwnAvatar` back straight away with no null check. The update path rebuilds the same way whenever `OwnAvatar` is null. It also sets `bFreeChat` by negating `CheckSpecialState(Engine.RenderEnum.STATE_SAY_BUBBLE_DISABLE_MASK)`. All three depend on identifiers the project is retiring. The neighbouring group, monster info and buff icon scripts now address managers by manager type plus a per-manager function type, and they take state flags from `csDefines`.

I'll switch the lookup to the inventory manager type. Both event sends will address the inventory manager directly with its function for setting the avatar's clothes. The free-chat check will use the `csDefines` mute-freechat special-state flag, cast to sbyte as the monster info script does. I could leave a mapping from the old enums to the new ones, but that keeps two schemes alive. Doing the same substitution the other GUI scripts do keeps one convention.

The delicate part is that `OwnAvatar` is dereferenced right after `SendEvent`. The new inventory function has to fill it in synchronously, as the old event handler presumably did. I need to check that it really does this. I also need to check that the new flag means the same thing as the old render mask. If it means muted, negating it still gives "free chat allowed". The HP and level display code stays as it is.

A test should check three things. The manager lookup returns the object that carries `InventoryManagerScript`. After either rebuild path, `OwnAvatar` is non-null and `myuser` points at its transform. `bFreeChat` is false exactly when the mute-freechat flag is set on the status.